The app's shared page base class and library types are being renamed across the codebase. This file still refers to the old base page name when it opens the slide-up guide pages. It needs to follow the rename so the project builds, and so the guide and purpose-guide buttons keep opening their pages with the same slide-up animation.

In this file, two click handlers push a modal page. One opens GuideCategoryPage and the other opens Guide4PurposePage. Both pass a PageTransitionAnimationCreator built from the static GshockAppPage.SlideUpAnimation. Elsewhere the base page is becoming GarrezoAppPage. BtOnGuidancePage now derives from it, and the current-page lookup casts to it. The library types are also moving from the Casio/CASIO_Lib names to Dordario/DORDARIO_Lib. Once the old name is gone, these two references will no longer compile.

The fix is a like-for-like rename. Both handlers should point at GarrezoAppPage.SlideUpAnimation. Nothing else about the push changes: the same page factories, ShowType.ModalSlideUp, animeated: true, and the analytics calls before each push. I am not adding an alias or shim for the old name, because every other file is moving in the same step. I still need to search the rest of the project for leftover GshockAppPage and Casio* references, including comments like the one in the current-page getter. A build plus a quick check that both buttons still slide their pages up should be enough.